Calling Abort on a request that is waiting between failed trials does not end the retries, because the next trial still starts. A request that has already finished still reports itself as active and accepts Abort. Abort between trials should stop further trials and raise Aborted with false. Once the last trial has reported, the request should be inactive.

The trial loop in this class assigns Request = CreateRequest() at the top of every pass. The only thing that sets Request to null is Abort. If Abort lands in the pause after a failed trial, it clears Request, but the loop creates a new one and keeps trying. After success or the last trial's failure, the loop breaks while Request still holds the disposed object, so Active stays true and Abort is not refused. The documentation on Active says as much: only Abort clears it.

I'll use Request being null as the signal in both directions. At the top of each trial after the first, a null Request means Abort happened during the pause, so I invoke Aborted(false) and break. On the reporting path I set Request to null before the break so the request stops counting as active. The Active summary needs rewording to match. A test should abort after the first "will retry" log line, with a zero interval and with a nonzero one. It should then expect Aborted(false), no Done, and exactly one retry log line. A second check should confirm that a completed request is inactive and that Abort throws InvalidOperationException.